Sorting the grid fails when a cell holds a long digit run, such as a timestamp file name like "20261215210000.ts": the comparer overflows instead of ordering the rows. Recording names of this kind should sort in numeric order, with the later time placed after the earlier one.

CustomComparer builds a sort key for each cell. It collects each run of digits into intNum and writes the run back left-padded with zeros, so that plain string comparison orders the numbers correctly. intNum is an Integer and the padding is ten zeros. A fourteen-digit timestamp therefore cannot fit, and the code comment already says that a run above Integer.MaxValue throws OverflowException. I could instead pad the digit text as a string and skip the numeric value altogether. That would remove the limit, but it would change how leading zeros and zero-valued runs behave. The smaller fix is to widen intNum to Long and widen the padding to nineteen zeros. Then every run up to Long.MaxValue pads to the same width and still compares correctly as text.

I need to update all four padding sites, for both rows and for both the mid-text and end-of-text flushes. The comment should refer to Long.MaxValue. I should also check that the line accumulating digits into intNum does not narrow back to Integer. Runs longer than Long.MaxValue still throw. The test adds two timestamp rows that differ only in the time part and asserts that the ascending comparison puts "…210000" after "…203000".